The evolution item panel works out one unit's income per second with its own copy of the research, game speed and prestige math that the item data already does for its total income. When that rule changes, the shop figure and the real income can drift apart. The per-unit figure should come from the same place as the total.

Right now UIEvolutionItem has a private UnitIncome that starts the rate at 1. It loops over ItemInfo.items and, for every purchased item, multiplies in each EffectProduction whose id matches item.type. It then scales item.income by that rate, Constants.PRODUCTION_RATE and the Calculator prestige bonus. ItemInfo.incomeRate does the same loop, but it starts from owned and returns an empty Cry when nothing is owned. So the two are copies, and the comment on UnitIncome already says it mirrors incomeRate.

I'll move the per-unit formula into ItemInfo as unitIncomeRate, starting at 1. incomeRate then becomes that value times owned, keeping the early empty return for owned <= 0. The UI reads item.unitIncomeRate, and the copied method goes away. I'm not copying the owned guard into the unit rate, because a price tag should show income even for an item with zero owned. Tests should check two things. unitIncomeRate times owned should equal the old incomeRate result with research bought. And a zero-owned item should still show a non-empty unit income.